When a report's file is missing on the server, tapping the report makes the download answer 404. The app still saves whatever body comes back as that report's local document, so a broken file sits where the real one belongs. Only successful downloads should be saved as a report's file.

Today both download paths read the response body into a stream and save it through the ISaveAndLoad SaveDocument service whenever the stream's Length is above zero. The status code is never checked. A 404 with an error page or any non-empty body therefore passes the check and gets written as the report's document. The second path then goes on to serialize the report as if it had succeeded. The fix is to require data.IsSuccessStatusCode alongside the length check in both places. Checking only the length, or only sniffing the content, would still let error bodies through.

A test should pin down the behaviour. I insert a DocumentsSchemas row (a .dcm in the Cardiology group, "Holter Images") but store no file, so the download answers 404. Then I open Imaging, Cardiology, tap the report, and assert that no file exists at DataFolder/Documents/{id}.dcm. That is probably the path SaveDocument writes to, which is worth confirming.